The chat scene no longer fits the scene framework the rest of the game uses. It still relies on the old back-button bookkeeping, the old child-window list, the card-thread timer and the old way of leaving a scene. It also calls several helpers the class never defines, so it probably does not build.

It should build and behave like the other scenes. Its windows should belong to the scene, and the list window, which is rebuilt on every draw, should not pile up or leak. The 60-second poll should run on game time. Back should first close an open input, and only a second press should return to the scene underneath. Chat lines should expose their sender and rank to the chat check.

Today the scene keeps its list in a field typed as Window_Base and rebuilds it as a Window_Command in post_draw on every draw. Each new window replaces the old one without disposing it, and nothing registers it with the scene. The input window goes into SceneHandler.map_children. Back handling writes alreadyPressed[Action.BACK] and schedules a reset through General.OnComplet. The poll timer adds TallaLor.Game1.card_threads.timeFromLastUpdate. Leaving the scene goes through base.returnScene(). StartInput also calls gestisciIndici(), and the code uses previousSelectedIndex and enemy_global_height, but the class defines none of them. The using also points at RPGData rather than RPG.

I want the scene to follow the pattern Scene_File now uses. It adds its windows to all_windows and removes them before disposing them. It leaves through returnToBackGroundScene, which pops the stack and brings the scene below to the foreground. I pass false because the scene below does not need rebuilding after a chat. For the back flag I use the scene's back_pressed and clear it with Globals.RunOnNextUpdate. That keeps the "back was just pressed" window of time StartInput relies on without an old delay helper. The poll timer now adds Globals.ElapsedGameTime in milliseconds, cast to int.

The rebuild-on-draw approach itself stays. Turning it into a window that is built once and updated in place would be cleaner, but it is a bigger change than the rest of this work needs. Instead, post_draw removes the old chat_window from all_windows and disposes it before building the next one, then adds the new one after Show. That drop-then-add only works if chat_window is never null on the first draw. So I create it right after the first Refresh with the same position and size, using the new Window_Command constructor that takes a background colour, and register it immediately. Typing the field as Window_Command lets me read selectedIndex without a cast.

Next come the missing helpers. enemy_global_height becomes a field starting at 0, meaning no band above the chat for now. gestisciIndici records chat_window.selectedIndex into previousSelectedIndex and returns the list window, so the input opens on the chosen row. The back path already resets previousSelectedIndex to -1 when the input closes. cursor and mouse_cursor both return Game1.mouse. gestisci_navigazione forwards to the cursor and moves y_nav down on DOWN, and up on UP only while it is above 0. I still need to check where y_nav is declared and whether anything bounds it at the bottom. getAllStrings gives a page of "name: body" lines through Skip and Take. Update also calls update_return_scene so back is polled each frame.

ChatMessage needs to implement CheckLora.IChatLine. It exposes sender from userDisplayName and sender_rank from rank, reusing the existing fields rather than copying values. Other files also change to provide returnToBackGroundScene, call_scene and the new Window_Command constructors. I should confirm that back_pressed, update_return_scene and y_nav exist on the base scene with the types this code assumes.

Tests should check several things. Repeated draws leave exactly one chat window in all_windows, and the replaced ones are disposed. The first back press with the input open removes it from all_windows, nulls it and keeps the scene. A second press returns to the scene below. StartInput within the same update as a back press gets the 1x1 dummy window, and a later call gets the list. The poll fires once refreshTimer reaches 60 000 ms of game time. A chat line reports the expected sender and rank.